The electric preheat screen no longer builds against the current unit services library. The report dictionary keys it reads (kW amount, kW used, entering and leaving air, max ambient) now carry descriptive names, and the way it asks the repository factory for a unit repository no longer matches the library. The "Air PD" row also looks up the return-air pressure drop rather than the preheat section's own pressure drop. The screen should compile again and show the same six performance rows, with labels and units unchanged, each filled from the value that belongs to the electric preheat section.

Today the view model loads the option matrix through RepositoryFactory.GetInstance().GetUnitRepository, passing DataService.EcatRepo as the named argument ecatRepository. It then fills a six-slot list through CollectionsMarshal with PerformanceData rows read from the report dictionary using short keys such as kW_Amount, kW_Used, Ent_Air, Lv_Air and MaxAmbient. The Air PD row reads ReportDictionaryStaticPressure.ReturnAirPressureDrop. The unit services library has renamed these keys to longer, self-describing names, and its repository factory signature has changed, so the named-argument call and the old key names break the build. The direct-fired preheat, fan-enabled and condensing unit view models are being moved to the same new names alongside this one.

For the repository call I pass null for the first argument and EcatRepo second, by position. The named argument no longer resolves. Passing null presumably matches what the old call left at its default, but I still need to check the factory to make sure null is accepted there and does not change which repository comes back. The comment about loading the matrix before InitializeComponentData still holds, so I keep that order.

For the keys, each row maps to its descriptive counterpart: CapacityOutput_kW, CapacityUsed_kW, OutsideAirDryBulb_F for entering air, HeaterLeavingAirDryBulb_F for leaving air, and MaxOperatingAmbient_F. The Air PD row is the one that is more than a rename. Return-air pressure drop does not describe an electric preheat heater, so I point it at PreheatPressureDrop. This can change the value a user sees in that row, and I should confirm with whoever owns the report that this is the intended figure. Labels, unit suffixes and the count of six stay as they are. If the engine leaves a key empty, the interpolated string still shows just the unit text, which is how it already behaves.

A test should build a report dictionary with distinct values under each new key, call the performance-data method, and check that every row's Name and Value pair is right. In particular it should show that Air PD takes the preheat pressure drop and not the return-air one. A second check should confirm that the repository call with a null first argument still returns a working repository for matrix lookup.